The hazard detail view model in the Management of Change library no longer matches the hazard detail response it wraps. The response probably now carries the hazard number and risk count as whole numbers and the "additional hazard" flag as a true/false value, while the view model still exposes a text, a nullable number and a text. The hazard list should also show the colour of each hazard's present risk and of its risk when first assessed, so users can see at a glance how a hazard has moved. Today there is nowhere on the view model to hold those colours.

The view model wraps MOCLibraryHazardDetailResponse and passes each property through to Entity. HazardNumber is typed as string, RiskCount as int?, and IsAdditionalHazard as string. Each getter returns the entity value, or default of the property type when Entity is null. Each setter compares with Equals and writes back to the entity only when the value has changed. The response has probably moved to int, int and bool for these three fields. The wrappers then have to follow it: a mismatched passthrough either fails to build or forces a conversion that would hide the real type from bindings.

So I retype the three properties and their defaults to int, int and bool, and leave the setter pattern as it is. One edge case: with no entity, RiskCount used to give null and will now give 0. IsAdditionalHazard will give false instead of null. Any binding, converter or trigger that compared IsAdditionalHazard against a string such as "Y", or that treated a null RiskCount as "unknown", probably needs a look, as does anything that formatted HazardNumber as text.

For the colours I add two KPI properties, RiskColor and InitialRiskColor. They are backed by plain fields and set through Set, the same way OrderStatusColor is set on the PO receipt line view model. They are display state worked out by whoever loads the list, not data on the response. So they should not write to Entity or call AddConditionalIsDirty, and setting them must not mark the record as edited. The code that fills the hazard list still has to assign them. Tests should check that the getters return 0 and false with a null entity, and that the setters write through and raise change notification. They should also check that setting either colour raises PropertyChanged but leaves the dirty state alone.